In HeroAffinityWin, the code that builds the "next value" attribute text uses scratch locals named tempValue1 and tempValue2. Next to tempValue, it is hard to tell which number is the LvFix step and which is the value that gets displayed. This happens in both places that fill Txt_BaseValue and Txt_NextValue. These locals should have names that say what they hold. The displayed text and the arithmetic must not change, so the next-level preview is easier to read and maintain.

In both branches of the window, the code computes refData.LvFix * 100f into a float called tempValue1. It then adds that value, truncated to int, onto tempValue, stores the result in tempValue2, and formats that into Txt_NextValue with the "heroBasisAttribute" lang key. Nothing here is broken. The problem is that the names say nothing about meaning. A reader has to trace the expression to learn that the first local is the LvFix step as a percent and the second is the next displayed value.

I'm renaming them to lvFixPercent and nextValue. I'm not folding them into one inline expression. Keeping the intermediate makes the (int) truncation of the LvFix percent visible, and that matters: the existing comment in the first branch warns that the next value adds one truncated step to the already truncated current percent, so its rounding can differ from computing the next level's percent directly. That behaviour has to stay exactly as it is, including the cast order. The comment stays and still reads correctly. Both branches declare the same locals in separate scopes, so renaming each block independently causes no clash.

This is a local rename, so nothing outside the two blocks refers to these names. The same naming cleanup of temp variables is happening in other classes alongside this one. A test, or a quick manual check, should confirm that Txt_NextValue shows the same number as before for an LvFix whose percent is fractional, so the truncation behaviour is pinned down.